Some object mappings in the configuration profile are wrong. A presentation brand-dealership model cannot be mapped back to its data model, and calculator item icons come through as raw stored text instead of a usable icon. Both conversions should round-trip correctly so screens using them work.

In the BrandDealershipModel region, the reverse mapping goes from Brand.BrandDealershipModel to Data.AgendaModel, which looks like a copy-paste slip. Any call that maps a presentation dealership back to Data.BrandDealershipModel has no matching map configured, so it probably fails at runtime. It is also odd that agenda mapping is configured from the wrong source type. The fix is to point the map at Data.BrandDealershipModel, matching the forward map directly above it.

For OpportunityCalculatorItemModel, the reverse map writes the icon with ToString(), so the data side stores text. The forward map, though, assigns d.Icon straight across. I want to convert the stored string into the presentation icon type through a small helper instead of relying on implicit conversion. That helper must cope with null or unrecognised values without throwing. Tests should round-trip a dealership model and an icon value, and also cover an unknown icon string.